When a new strategy post is added to a list shorter than the top "best" slots, it lands at the end but its rank and position come out wrong. It should show as the last post, before the "look more" row, with a correct rank.

If `_itemDatalist.Count` is greater than `bestIdIndex`, the new data is inserted at `bestIdIndex`, or one slot lower when `hasSysmess` is set, and `i` gets that same index. Otherwise the data is appended, but `i` becomes `Count + 1`. That is two past the index the item actually occupies, `Count - 1`. Later code, probably the rank-id renumbering and the placement of the new row, then works from an index beyond the list. So the new post is misplaced or not renumbered. The fix is to set `i` to `Count - 1` after the `Add`. I could instead capture `Count` before appending, which gives the same value, but reading it after the `Add` keeps the existing order of the branch. I'll update the comment to say the post sits before the "look more" row.

The edge cases are an empty list, where `i` should be 0, and a list whose length equals `bestIdIndex` exactly. That second case takes the append path, because the comparison is strict. In the item controller, `OnCombine` collapses rows unconditionally today, which makes the layout drift if a collapsed row is collapsed again. It gets a guard on `_hasOpen`, so a relayout around the new row can collapse rows without that risk. Tests should pin `i` to the appended item's index, with and without a system tip. They should also cover the length-equals-`bestIdIndex` case and check that rank ids match list indices afterward.